The checkout tests make their own HTTP calls while the SDK still has requests in flight. Creating a checkout link, simulating payment through the test pay endpoint, and downloading the checkout page all run as blocking calls on the test's UI thread. Because the SDK's pending requests can only finish when that thread handles its messages, the test's own request can wait for a free connection that never comes, so the tests can hang or time out. These test-side requests should complete reliably even while SDK requests are still outstanding.

Right now the helpers make synchronous calls straight on the test's UI thread. The link-creation helper writes the form body through request.GetRequestStream() and then blocks on GetResponse() to read the Location header. Pay calls WebClient.UploadString against the test/pay endpoint. The options test calls WebClient.DownloadString on the checkout URL. The SDK's own requests complete on that same UI thread, through its message loop. While these helpers block, those completions cannot run, and their connections stay in use. The connection pool to the server is probably limited, so the test's request waits on a connection that only frees up after the thread it is blocking gets to pump messages again. That is a deadlock.

I want each blocking call to run on a thread-pool thread while the UI thread keeps handling messages until the work is done. Sdk.PumpUntil with a completion predicate seems to be the existing way the tests pump messages; I still need to check that it behaves this way. Putting Task.Run together with PumpUntil(() => task.IsCompleted) in one generic helper that returns task.Result covers all three call sites. Making everything async would not help here, because the tests run on a UI thread that has to keep pumping. Raising the connection limit would only hide the problem. If the call fails, task.Result throws an AggregateException instead of the original WebException. That is acceptable in a test, since it still fails with the inner error attached.

The request object is set up on the UI thread and used on the worker thread. This is fine because nothing touches it concurrently. The checkoutId and url captures are plain strings. The tests themselves should confirm the fix: link creation, payment and page download must all complete while SDK requests are pending, and the existing assertions on the query values and the "5.00 USD" page text must still pass.